Cancelling a recording upload partway through does not stop it cleanly. After the user taps send and then cancel, the app can still show an "Application Error". Cancel should end the upload quietly, with no error shown, and leave the partial upload on the server empty. The existing settings test should also keep passing against the test setup.

The chunked send runs on a `DispatcherTimer` that ticks every second. Each tick checks only `!sending`, then calls `chunks.MoveNext()` and sends the next piece. `Cancelled` is never checked in that path. So after the user cancels, later ticks keep pulling chunks and sending them against an upload that has been torn down, and that probably surfaces as the application error. The smallest fix is to make the tick's guard `!sending && !Cancelled`. Stopping the timer from the cancel handler is another option, but the timer is local to that delegate. Guarding the tick keeps the change in one spot. If a chunk is in flight when cancel happens, `sending` is still true, so that tick skips. The next tick after it completes then sees `Cancelled` and stops.

The existing cancel test already checks that the upload file ends up empty. It should also assert that the output of the send/cancel/wait run does not contain "Application Error". Separately, the settings round-trip test types a server address and checks that it is saved. I'm switching that value to a loopback address, `127.0.0.1:9999`, probably so that any connection the app makes from that saved setting stays local. The test's assertion on the saved text changes to match.